The helper methods that configure the goods-selection dialog (Common.FrmD_SelectGoodsX) write its 窗口功能类型, 顾客ID and 仓库ID as properties. The dialog's current API no longer takes them that way, so these calls break. Stock windows need to keep setting the function type, customer and warehouse before the dialog opens.

Right now SetSelectGoodsType, SetSelectGoodsCustomerId and SetSelectGoodsWarehouseId each cast the window object to Common.FrmD_SelectGoodsX and assign a property. The dialog's API has changed: elsewhere in Stock, the inbound goods-selection code already calls frm.set_窗口功能类型(...) and no longer assigns a field. So the property-style writes probably no longer match what the dialog exposes. They should call set_窗口功能类型, set_顾客ID and set_仓库ID with the same argument.

I'm keeping each wrapper's signature, its cast from object and its NoInlining attribute as they are. Callers don't change, and only the inside of each body switches to the setter. I still need to check whether the dialog's setters do more than a plain store, for example reloading the goods list once the customer or warehouse changes. If they do, call order from callers may matter. A test should open the dialog through these helpers and check that the type, customer ID and warehouse ID it reports match what was passed in.